The header comment of the Outstanding Balances file still points readers at LedgerBooksApi.2.cs and LedgerBooksApi.6.cs. Those numbered names say nothing about what each file holds. The comment should name the source files by their descriptive names, so a maintainer can follow where the code came from and which model it reads.

The header comment says two things. This code was moved out of LedgerBooksApi.2.cs, and it now reads the model declared in LedgerBooksApi.6.cs, meaning OutRaw and the 10-field OutstandingRow. The numbered partial-file names are probably being replaced across the project with names that describe their contents: BillsAndGroups for the one this section came from, and OutstandingRecords for the one declaring OutRaw. So the comment would point at names that no longer say anything useful, or no longer exist. The fix is only to update the two file names in the comment. The rest of the note, including the list of old symbols and the BillsAsync mention, stays as it is, and no code changes here.

The file renames themselves happen elsewhere. I still need to check that every other comment or reference to the numbered names gets the same update. Nothing here can be tested beyond a clean build.